The claim-form printing code writes float coordinates with casts such as (float)8 * i and (float)2 * i instead of plain float literals. The printed claim comes out right, but the casts make the geometry harder to read and don't match the style used elsewhere in the printing classes. Clean up these expressions in the service-line grid and in the NTE note lines so they read as simple float arithmetic. Every rectangle and every string must land exactly where it does today, because the printed claim form has to line up with preprinted stock.

Right now the service-line grid loop runs i from 0 to 4. For each row it draws twelve rectangles at a y of 184 + (float)8 * i, and each row is 8 units tall. Further down, the loop over field 136 draws up to five NTE strings. It breaks when i > 4 and places each at 142.3f + (float)2 * i. In both places the cast only turns an integer literal into a float before the multiply. It works, but it is noise, and it makes a reader stop to check whether the cast applies to the literal or to the whole product.

The fix is to write the literal as a float directly: 8f * i and 2f * i. The cast binds to the literal, so (float)8 * i already means 8.0f times i. Writing 8f gives the same type and the same value, and each y coordinate stays a float with the same numbers. I want nothing about the layout to change. The x positions, widths (including the 7.5f and 58.5f columns), heights and loop bounds all stay as they are. This is a readability change, not a geometry change.

I could drop the float entirely and write 8 * i, because 184 and i are ints and DrawRectangle would still get a value that converts. But that changes which overload is picked, or at least when the int-to-float conversion happens. It's also less clear next to neighbouring arguments like 7.5f. Keeping an explicit float literal holds the expression in float arithmetic the whole way and is the closest match to today's behaviour. For the NTE line, 142.3f already forces float, so 2 * i alone would also be fine. I still use 2f to stay consistent with the grid rows.

The sibling printing class has the same pattern. Its rows use 176.5F + X * (float) 7.92 and its NTE offset uses (float)142.3. There the cast applies to a double literal, and the cleanup rewrites them as 7.92F and 142.3F. I'll change that file together with this one so both forms read the same way.

There is no new behaviour to test. The useful check is a rendering comparison: print or render a claim with five service lines and several NTE entries, before and after. The rectangle coordinates for all five grid rows and the NTE string positions should match exactly, and the page should still line up with the form stock.